Clicking around the board while a tool is held throws errors or miscounts. A click while the cursor touches nothing throws. A click on a tool button or a tower while a tower is held gets read as a board cell and fails. Upgrading or selling on an empty cell throws. The almond leaf limit counts attempts rather than placements, so a click on an occupied or unaffordable cell uses up one of the ten. Clicks like these should do nothing, with no errors, and exactly ten almond leaves should be placeable.

Right now the click handler in followCursor assumes objectBeingTouched is set. That field only comes from trigger contacts, so a click on empty space reads .name from null. Further down the same chain, the cell branch fires whenever currentTower is non-null. If the touched object is a button or a placed tower, such as "cannon steve button", its name goes into int.Parse(Substring(...)), which throws. The upgrade and sell branches index gameObjectGameBoard[boardValue, x, y] and read .name without checking it, so an empty cell fails there too. The almond leaf logic raises almondLeafCount before checking `<= 10`. Any attempt raises the count, whether it hits an occupied cell, can't be paid for, or is over the cap. The count then drifts above the number of leaves actually placed.

For the null case I'll put the guard on the whole click condition, so nothing runs without a contact. For the cell branch I could try to list every button and prefab name to exclude, but that list would keep growing. Cell names are pure digits (board digit, two-digit x, two-digit y), so I'll only treat the object as a cell when int.TryParse accepts its name. That is a cheap test that keeps the existing Substring parsing. For upgrade and sell, I'll add a non-null check on the board slot to the branch conditions themselves, so an empty cell just falls through and the tool stays selected.

For the almond leaf I'll move the increment to where almondLeafPrice is actually charged, which is the point where placement has succeeded. The cap check then becomes `< 10` instead of `<= 10`, so the tenth leaf is still allowed and the eleventh is refused. An occupied cell is already left alone and not charged, so it will no longer touch the count either. I'll fix the surrounding comments, which currently describe the null dereferences and the raise-before-check behaviour.

Tests should pin each case down by capturing error output. A click on the marker with no tool held should print nothing. Clicking the mortar button and then the cannon button while a tool is held should print nothing and leave mortar held. After a refused upgrade, clicking an empty cell with the upgrade tool should print nothing. The almond test should click the same cell twice before filling the row. It should then check that exactly ten leaves exist, that almondLeafCount is 10, and that coins dropped by ten leaf prices plus the other purchase.